The wrappers for arcs and ellipses only let callers read the end angle of an arc and the major and minor radii of an ellipse. The LorreVan IFC object model needs to change these values on existing objects, for example to give an arc new angles. That model cannot compile or run against the geometry layer until they can be set.

The arc wrapper's EndAng only has a getter that passes through to Arc.EndAng. In the ellipse wrapper, MajorRadius and MinorRadius are also read-only pass-throughs to Ellipse. The new compatibility layer for LorreVan covers translation, points at a distance, derivatives, intersections and similar curve members. It also needs arcs with new angles and ellipses with changed radii. The simplest approach is to add setters that write straight to the inner object, so there is no second copy of the state to keep in step. I still need to confirm that the inner Arc.EndAng, Ellipse.MajorRadius and Ellipse.MinorRadius can be written. I also need to check whether they keep derived values such as the end point or the axis lengths consistent.

The getters for the arc's StartAng, the ellipse's StartAng and EndAng, and the axes stay read-only. I should check whether LorreVan needs any of them. Tests should set EndAng and confirm that EndPoint follows. They should also set each radius and confirm that MajorAxis and MinorAxis follow, if the inner ellipse ties the axes to the radii.